The trading signals panel does not line up with the rest of the plugin. The view model calls the panel's comparer by a name the panel does not use, and the panel still wires itself to placeholder App types and to a view-model load method that probably no longer exists. Opening a signal's details reopens this panel instead of the details screen. Signal updates that arrive before the first load can probably hit a null collection. The panel should build, load its signals, and open details correctly.

Today the panel holds its view model and table view as App.App and App.TableView, builds rows as App.TableItem, and in Populate calls app.Populate(). The view model's Signals setter already passes TradingSignalsPanel.SignalsComparer, but the panel exposes the comparer as compareTradingSignal, so that reference cannot resolve. The view model's comments talk about UpdateTradingSignal taking the snapshot, so the load entry point is probably that, not Populate. I'll rename the comparer to SignalsComparer rather than point the view model back at the old name, because the view model's naming is the one the rest of the code follows. I'll also point the panel at the real settings view model, signal widget view and row type, and call UpdateTradingSignal after base.Populate. The other project types still need a check that their constructors match, mainly the view taking this.Table.

In the view model, the constructor subscribes to TradingSignalUpdate before any snapshot exists, and _signals starts out null. I'll start it as an empty collection so early events and the first binding have something to work with. The details command currently opens this plugin's own ID. It should open the details screen, using the key names that screen reads, from the string table. A test should check that an update arriving before the first load does not throw, that the rows come up with the new row type, and that opening details passes the signal and the order-entry callback under the keys the details screen expects.